The forms and common helpers for the BDD task actions have piled up clumsy code. There are temporary variables used only once, redundant parentheses, repeated `as` casts after `is` checks, needless ternaries, and a dialog built outside its `using` block. This cleanup should make the code easier to read and maintain without changing any behaviour users see, such as labels, stored values, validation results or feature selection.

In `InitRdpComboBox` I put the two localized label strings into locals that are used only once. I can pass `Message.Enable` and `Message.Disable` straight into the `ComboBoxItem` constructors, and the stored values stay "1" and "0". The MSI check wraps `DeploymentShareFolder.HorizonAgent` in parentheses that do nothing. The feature loop over `featureGroupBox.Controls` tests `control is CheckBox` and then casts with `as` twice. A pattern variable (`checkBox`) does the same thing in one step. Disabled but checked boxes such as Core are still appended as before.

The same patterns show up in the common helpers, so I'll clean them together. That covers the feature-string builder, `ValidatePort` with an inline `out int`, the `? true : false` in the password check, and `ResizeControl`, which currently sets the size twice. The import dialog moves into its `using` initializer. No place is more than a pure rewrite. Typing the `gbControl` loop as `foreach (CheckBox control ...)` turns a non-CheckBox element into an invalid cast, just as the current `((CheckBox) control)` casts already do. Tests should pin down the combo values, the comma-wrapped feature string (a tag "US" must not match ",Core,USB,"), the port bounds and the password regex results.